Several settings that other parts of the application refer to have no entry in the options table, so they can be neither read nor saved. These are the configurator file and tab, PDF-export logging, and the toolbar position mode. Callers also use other names for the PDF export types and for the action sort modes. Every named setting should resolve and persist in the registry like the existing ones.

The options table m_ItemsDescr currently ends at the ovExpVideoBitRatembpp entry, which has no trailing comma. OptionsValue is a plain index into this table, numbered from 0 in table order. Its last four members, ShowConfiguratorFile, ShowConfiguratorTab, Log_PdfExp and DCRToolBarPositionMode, therefore point past the end of the array. Any lookup of them, including a GetItemRegValName call, would probably fail. So I append four descriptors in exactly that order. The configurator tab is a string ('S'), and the other three are integers ('I'), all with default 0. For registry names I use "ShowConfiguratorFile", "ShowConfiguratorTab", "LogPdfExp" and "ToolBarPositionMode". The order is what matters: if one entry is misplaced, every later index reads the wrong setting.

For PdfExpType I add RTF, Adobe and Word as aliases with the same values as the existing members. A new enum would change the stored integers and break existing values. ovActionSorted stores 0 for alphabetical and 1 for the user's own order, so I give those two values names in SortingTypesActions, keeping 0 and 1 explicit. A test should check that every non-alias OptionsValue member indexes inside the table. It should also check that the four new entries read back as 0, or empty for the tab, when their registry values are absent, and that a written value survives a read.